Our data-access classes catch SqlException and keep an error number beside the message, but that number is useless. For every kind of database failure it holds the same generic HRESULT-style value. Callers can't tell a duplicate-key violation from a deadlock or a login failure without parsing message text. We want the stored error number to be SQL Server's own error number, so calling code can branch on specific database errors reliably. This applies everywhere the data layer records SQL errors.

Every catch block for SqlException in these data classes does the same thing. It copies e.Message into m_errdescription and e.ErrorCode into m_errnumber, then returns false, 0 or null, sets a result flag, or does nothing more. ErrorCode comes from ExternalException and is an HRESULT. For SqlException it is essentially the same value whatever went wrong. So m_errnumber carries no useful information, and anything that compares it to known SQL Server codes can never match.

The fix is to read e.Number instead. That is the server's error number for the first error in the collection, which is what people expect when they look at an "error number". I considered looping over e.Errors to record every error, but m_errnumber is a single int. Number already reflects the primary error, so keeping the field's shape avoids touching any callers. The message, the return values and the control flow in each catch stay as they are. Only the source of the number changes.

The same pattern is copied across several classes in both SyriFen.AppData and SyriFen.AppCode. I need to update every occurrence so the field means the same thing everywhere. A project-wide search for ErrorCode will confirm none are left. Any code that currently compares m_errnumber against HRESULT values probably needs a look, though I expect little relies on it. A test should force a known server error, such as a primary-key violation. It should assert that the exposed error number equals the SQL Server number for that violation, not the generic HRESULT.